The weapon generator is hard to read and review. Switch statements branch on bare numbers such as 1, 2 or 5, so nobody can tell which weapon or projectile type a branch handles without checking the enum. Several locals have meaningless names, and one local hides the component's own gameObject. There are redundant casts and throwaway assignments as well. I want the generator to read clearly, with each branch visibly tied to the type it builds. Generated weapons must not change in any way: the same rolls must still give the same names, stats and prefabs.

The generator rolls dice through DieRoll, then switches on the raw roll to fill in a Weapon. In ProjType the cases are 2, 1, 3 and 4, and each one builds a Bullet, Laser, Grenade or Rocket weapon. In the weapon-type method the cases are 1, 3, 5 and 6, for SMG, Shotgun, Launcher and Magnum, and default covers the rest. The locals are called num, num2 and result, which tells the reader nothing. SpawnWeapon declares a local named gameObject, which shadows the MonoBehaviour property, so the position has to be read through base.gameObject. Generate_Weapon_BallsToWalls builds a new Weapon and a null GameObject and then overwrites both straight away.

The literal case labels are the main problem. I want each case to name its enum member, for example (int)projectile_type.Bullet instead of 2. That only keeps behaviour the same if the enum's numeric values match the old literals: Bullet 2, Laser 1, Grenade 3, Rocket 4, and SMG 1, Shotgun 3, Launcher 5, Magnum 6. The surrounding comments point that way. For example, the Launcher loop rejects Bullet, Laser and Grenade and anything at 5 or above, which leaves Rocket, and case 4 builds Rocket. Still, I need to open both enum declarations and confirm every value before I switch the labels. If any one differs, the rewrite quietly changes which stats a roll produces. I keep switching on the raw roll and still return (projectile_type)roll and (weapon_type)roll, so the control flow, including which values reach default, stays exactly as it is. I could switch on wep.proj or weapon.type instead, and that might look more natural. But it would route rolls differently wherever the cast value and the labelled cases disagree, and this pass should change nothing about what gets generated.

The renaming is mechanical. Roll replaces num and result wherever the value is a die roll. In SpawnWeapon and the two factory methods the GameObject local becomes gun, which removes the shadowing so SpawnWeapon can read gameObject.transform.position directly. In AddExtra, AddBarrel, AddStock and AddClip the roll is used once, so I switch on DieRoll(...) directly. DieRoll collapses to a single expression with the same float range and the same truncate-then-add-one.

Some simplifications rely on language details that I have to check. Resources.Load<GameObject> returns a GameObject, so the generic Instantiate overload already returns a GameObject and the (GameObject) casts do nothing. I keep default(Quaternion) as it is, because swapping it for Quaternion.identity would change spawn rotation. Replacing string.Concat with + gives the same text, since both format weapon.value through its ToString. The discarded new Weapon() in Generate_Weapon_BallsToWalls has no effect because the following assignment replaces it.

The remaining switches on 1 to 11, 1 to 10 and 1 to 9 in AddExtra, AddBarrel, AddStock and AddClip select modifiers and do not map to an enum, so their literal labels stay. AddElement still casts the roll straight to damage_type. No other file needs to change, because every signature and return type stays the same. I should still check whether anything outside this class reads the return values of these methods, just to be sure.

The test that matters is equivalence per roll. It should fix DieRoll's output, or seed Random, and check each projectile roll from 1 to 5 and each weapon roll from 1 to 6. For each one it should confirm the same name prefix, bullet_force, damage, value, crit, fire_speed and resulting enum as before, including the rolls that fall into default. A simple assertion that each enum member has the numeric value the old labels used would catch any future reordering. A spawn check should confirm that each type still loads its prefab at pos and that launchers still get the widened RayWidth.